The main menu controller no longer builds against the rest of the game. The current-car lookup now returns a different type than this code expects, and the dialog helper and the purchase call now take one more argument. The main menu (first-entry car preview, the free-coins video dialog and the remove-ads offer) should build and behave exactly as before.

In Awake, on first entry with the demo level finished, the code stores the result of CarInfoManager.GetCurrentCarInfo() in a VehicleInfo and reads its Alias to build the view car. That lookup now returns a CarInfo. VehicleInfo is a wrapper that holds a CarInfo, so the local should simply be a CarInfo. Alias is the only member used, and it probably exists on CarInfo too, which I'll confirm. Wrapping the result in a new VehicleInfo just to satisfy the old type would add an object for nothing.

ComponentConstant.CreateDialog and BuyInfoModel.Buy each take a trailing parameter now, probably a second callback for the cancel or failure path. The video prompt and the remove-ads prompt only react to confirm, and RemoveAdsSuccess only handles success. I'll pass null in each place so behaviour stays what it is, and leave any new failure handling to the dialogs and pay code that own it. I still need to search the project for other callers of these two methods with the old argument count. A test should boot to the main menu, open both prompts without errors, and show that the car preview still gets created on first entry.